The fade-in animations for the main window and the login view name the opacity property through `Window`, even though opacity belongs to every UI element. This reads as if the login view were a window and probably draws analyzer warnings. The opacity animations should be expressed against the type that actually owns the property, with no change in behaviour.

Two calls start an opacity fade with `BeginAnimation(Window.OpacityProperty, …)`. One is on the window itself once loading finishes (220 ms). The other is on `loginView` when it is shown (180 ms). `OpacityProperty` is a static dependency property declared on `UIElement`, and `Window` only inherits it. Both calls therefore already target the same property and run correctly. The problem is clarity. Reaching a base-class static through a derived type is probably flagged by the analyzers, and for `loginView`, which is probably a panel and not a window, `Window.OpacityProperty` suggests a type relationship that does not exist.

I will qualify both calls with `UIElement.OpacityProperty`. I am not switching to a more specific type like `FrameworkElement`, because `UIElement` is the declaring type and works for both receivers. The durations, start and end values, and visibility toggling stay as they are. Since the property instance is identical, no test should see any difference. At most, a check could confirm that both views still fade from 0 to 1.